After the float bites, the camera gets locked onto it and never comes back. The animator is switched off so LookAt can aim at the float, and nothing turns it back on. In every later round the camera stays frozen. Each new round should start with the camera animating normally again.

SetCameraRota takes over the camera only when it is settled in the Idle state and not in a transition. It then sets _Animator.enabled to false so its pose does not overwrite LookAt. The comment even says that nothing turns the animator back on. InitData resets the trigger, plays Idle from time 0 and calls Update(0f) to apply that pose in the same frame. On a disabled animator that work probably has no visible effect, so the camera stays stuck.

I could re-enable the animator when the fish is pulled or the battle ends. But there are several ways a round can end, and any path I miss would leave it off. Putting _Animator.enabled = true in InitData, ahead of Play and Update, covers every path in one place. The forced Idle pose then actually lands. I'll update the comment on SetCameraRota to match. The test should call SetCameraRota on the float, assert the animator is disabled, finish the round, and then assert it is enabled again.